Nothing checks what happens when a user reopens a saved design plan from the management screen's plan list. Three cases need coverage. A good plan should bring back its scene with the chosen wall and floor textures, the product placements and the texture index. A plan whose scene is not downloaded should tell the user to download it first. A plan saved in an older format should say it can no longer be used. Without this, a regression in plan restoring could go unnoticed, and users would lose work they believe is saved.

The existing plan tests build a paved room, save it and check what was written, ending with the server being stopped in a finally block. None of them goes back to the library and opens a plan again, so the whole load path is untested: the userplan table listing, the per-row Open button, the check for a downloaded scene, and the version check. I want one end-to-end test in the same style that drives the real UI through Player and Engine.

I start from PavedRoom, switch to ChangeModel, tap the wall, move Room/Product0 to a distinctive local position and set TextureController.UserTexture.Index to 3. Then I save, which gives me the plan's folder name. To cover the failure branches without real saved data, I insert two extra rows through UserDataHelper.InsertPlan. B2 points at scene B-202, which is never downloaded. B3 points at A-101 and gets a hand-written plan.xml with version content '3.0', probably older than what the loader accepts now. Getting to the list means Back, then Menu/Manage, then the two UserManage menu levels, then Plan, with Engine.Advance between steps. I put that in a small PlanList helper that also asserts the row order through ManageTests.Shows. I expect newest first: B3, B2, then the saved plan.

What the test should pin down: opening B2 shows the exact message "您尚未下载该方案所需的场景，请去下载", which I dismiss with Ok. Before opening the real plan I copy A-101.scene from the app files into the scene path as A-101.unity3d, so the download check passes. Loading is asynchronous. I wait until Room/Product0 exists and UguiWaitingBox is gone, then assert the active scene, wall texture P6001, floor texture "常规铺贴@1@P8001", the product position, its Zhuan child texture P8001, and the restored texture index of 3. Each of these is state the saver is supposed to persist, so losing any of them on reload should fail the test.

The last case goes back and opens B3. The scene now exists, so the only remaining reason to refuse is the version. I wait for any message and assert "由于系统功能更新，您当前的方案已经不可用！". The ordering matters: B3 has to come after the scene copy, or it would hit the download message instead. B2 does not have to come before, since its scene is B-202 anyway. No production code needs to change. The test relies on existing helpers, and the library UI paths should be checked against the scene hierarchy.